The UI control code in UUP_Toolkit_Source carries noise that makes it harder to read. There are redundant parentheses, a stray space in `String. Empty`, a conditional that assigns to the same property inside itself, and a verbose boolean flip. Tidy these up so the code reads cleanly. Runtime behaviour must not change.

In IconButton, the TextProperty registration spells its default as `String. Empty`, with a space before the member name. It compiles, but it looks like a typo. The Text getter wraps `GetValue(TextProperty)` in parentheses before calling ToString, which adds nothing. I'll write `String.Empty` plainly and drop the extra parentheses. This keeps the same default and the same call, so an unset Text still reads as an empty string.

The same pattern appears in the other controls, so I'm cleaning them together. The GetStyleColor helpers return a parenthesised cast. The OptionButton ternaries wrap every operand in parentheses, and its toggle is written as `(isCheked == true) ? (false) : (true)`, which is just `!isCheked`. In the check-box control, the false branch of a ternary assigns `background.Foreground` inside the expression that is already assigning it; I'll keep only the plain value. I'm deliberately not folding the repeated colour logic into a shared helper, because that would change structure, not just tidy it. Existing behaviour is the test here. Text defaults to empty, and the check-box and option toggles show the same colours and visibility as before.